Two read paths in this controller, the one returning the list of FFE requirements for a project and the one returning a single requirement, each carry their own copy of the logic that turns a project's FFECatalog setting into the catalog Id. That logic covers the same query, the same "no catalog set" handling and the same explanatory comment. Having it twice means a future fix to how the setting is interpreted can land in one path and not the other. I want that resolution to live in one place, so both endpoints behave the same. Their results and log output must stay exactly as they are.

Right now both actions read the project's FFECatalog setting and then run the same lookup against the main database: "SELECT Id FROM SpaceProgramFFECatalog WHERE ExternalId=@p1", with the setting's text as the parameter. The call goes through DatabaseHelper.ExecuteSingleGetQuery. If it returns null, each action logs "NOTE: Project ... does not have an FFE Catalog set." and returns an empty queryable. In the single-result action that empty queryable is wrapped in SingleResult.Create. Otherwise each casts ffeCatalog["Id"] to int. The comment about the setting being the ExternalId saved by the SpacePlanning setup, and about '' finding nothing, is repeated word for word in both places.

The problem is only duplication. The meaning of the setting is a single rule, and it should be written once. I'll pull the query and the cast into a private static helper that takes the ExternalId string and returns int?. It returns null when no row comes back and the Id otherwise. I'll move the comment onto the helper as its summary so the reason stays with the code.

I could go further and hoist the whole preamble into one helper: loading the setting, checking it, logging, and returning early. But the two actions return different types, an IQueryable versus a SingleResult. Their early returns also differ. A shared helper for all of that would need a flag or a callback, and that is more tangled than the small duplication it removes. So the logging and the empty returns stay in each action. Only the DB lookup is shared, and each caller just checks the nullable for null.

On edge cases, the null check has to keep the same meaning: no matching row means "not set", including the '' case. The cast stays (int)ffeCatalog["Id"], so a non-int column would fail the same way it does today. Downstream, ffeCatalogId becomes int? instead of int. I need to check how it is used in the later query parameters in both actions. A nullable int inside a Dictionary<string, object> probably boxes to the same value once it is known to be non-null, but I'll confirm the parameter code doesn't depend on the static type. Nothing else in the project should need to change, since the helper is private.

A test should cover both endpoints for three cases. A project whose setting names an existing ExternalId gets that catalog's requirements. A project with an empty setting gets an empty result and the note in the log. A project whose setting names a missing ExternalId gets the same empty result. The single-result endpoint should still give back an empty SingleResult in the unset case.